When TD_JSONSHRED cannot be translated, the unsupported-operator replacer flags it with an issue code outside the IssueName catalogue the other Teradata replacers use. It should instead raise the standard unsupported-table-function issue, naming the operator, so reports stay consistent.

Today NewNode leaves the TdTableOperator untouched and adds one leading EWI through EwiProcessor.AddEwiDecoration. It passes Miberia.Snow.Issues.SnowIssueCode.UNSUPPORTED_BUILT_IN_TABLE_OPERATOR, with TdJsonShredShape.OperatorName as the message argument. The neighbouring replacers all pass members of IssueName to AddEwiDecoration. This reference is probably the odd one out: it may not resolve, or it may not map to a catalogued issue. The operator is a table function, so I point it at IssueName.UNSUPPORTED_TABLE_FUNCTION. I could add a new built-in-table-operator entry to the catalogue instead, but the existing table-function issue already fits. A separate entry would split one category in reports.

Everything else stays the same: the node is returned as is, the issue stays CommentPos.Leading, and the operator name is still the argument. A test should check three things for an unsupported TD_JSONSHRED use: the output keeps the operator as written, a single leading comment carries UNSUPPORTED_TABLE_FUNCTION, and that comment names TD_JSONSHRED.